The interpretation screen can only show the live view: closed history groups stacked above the current group. Audience members who join late, or who want to reread what was said, have no way to scroll back through the meeting. We want a second reading mode, chosen in settings, that shows the meeting as a running record. It should present timestamped paragraphs with the original and the translation either side by side or one under the other, and it should respect the layout and translation settings. The screen should follow the newest text, but let a reader scroll up without being pulled back, and offer an easy way back to the latest text.

Today the window builds everything from the paced subtitle events through `_composer`. `UpdateSubtitle` pushes an event, `Present` applies the change, and `RenderLive` draws history plus the current group. `ApplySettings` invalidates both tracks and re-renders the live view. Resize does the same through a Loaded-priority dispatcher call. There is no second surface. The composer already exposes `TranscriptEntries` with sequence ids, so the data for a record view exists and only needs rendering. Settings will carry a `ReadingMode` and a `MeetingRecordLayout`, and the window has to honour them.

I'll toggle `LiveView` and `MeetingRecordView` visibility from `ReadingMode` in `ApplySettings`. Each render method bails out early when its view is hidden, so the hidden one costs nothing. For the record I'll project the transcript through a partial stabilizer, then a paragraph composer, and draw each paragraph with a formatted local time range. I keep the mode decision in the window instead of pushing it into the composer. The composer feeds both views, and the live grouping logic shouldn't know the record exists. Rebuilding the paragraph list from the whole transcript on every event is simple. To keep it cheap I hold a list of `MeetingRecordParagraphView` objects and reuse them by index. Each one compares a tuple of everything it shows and skips work when nothing changed, so only growing paragraphs lay out again. Extra views are trimmed from the end.

Which sides to show needs care. When translation is off only the original exists, whatever the record layout says. I detect that by asking `SubtitleDisplayPolicy.EffectiveInterpretationMode` what it would do with TranslationOnly requested. If that comes back OriginalOnly, translation is unavailable. Side-by-side columns only apply when both sides show and the available width permits. If the arrangement flips, the cached views are built with the wrong grid, so I clear them and the panel. Settings changes also clear them, because size and theme feed into each view.

Following is the subtle part. `UpdateSubtitle` captures the last sequence id before and after the push. Only a genuinely new entry counts as "added". Plain text growth or a clear does not, which keeps the pending-entry count in the return button honest. While following, I stop any record motion and scroll to the end after `UpdateLayout`. Wheeling up pauses following and eases toward a target, with successive notches stacking on the pending target. Wheeling down eases too, and landing within half a pixel of `ScrollableHeight` resumes following. The return button resumes following and animates to the bottom. Its text shows either the pending count from a localized format or a plain label. The record motion shares the `CompositionTarget.Rendering` hook with the history motion, so the unhook condition must wait for both. `ClearAllSubtitles` also resets the stabilizer and follow state. Resize re-renders both views.

Confirmed versus pending text is drawn as two runs, with the pending one at 0.6 opacity on a cloned brush, matching the live view's convention. Empty sides collapse.

Tests should pin down several things: the side-selection rule when translation is off; that an added entry is counted only on a sequence-id change; that scrolling back to the bottom restores following; and that the paragraph view cache is rebuilt when the side-by-side decision flips. The settings window needs the two new combos wired, plus the two string resources.